When someone deletes 人员信息 or 测试数据 for the current query and the batch's database file is missing or held by another program, nothing happens and no message appears. The user should see "删除失败！" so they know the deletion did not take place.

Today MainBody.deleteAction opens a DeleteAction dialog, ignores its result, and refreshes the student list. Inside DeleteAction, if the connection cannot be opened, the branch that runs the SQL is skipped and nothing else happens. Any exception is also caught and dropped. The dialog closes as if it had succeeded, so the failure is silent. I want DeleteAction to throw when the database is unavailable, and its catch to rethrow instead of swallowing. The code that closes the dialog on error then sets DialogResult to Abort. deleteAction checks for Abort and shows an Alert saying "删除失败！" before refreshing.

I'd rather report the failure through the dialog result than show the alert from inside DeleteAction. That keeps the message with the caller. The test points GlobalData.LoginDataBaseName at a batch that doesn't exist, "batch_gone". It asserts that exactly one alert, "删除失败！", is raised, then restores "batch1".